The Auto tab still reads and writes the old Storage fields: potion thresholds, the auto-login map and channel, the revive and fight-back toggles, the auto-login flag and the attack-enemy level. Its map list comes from the old map array keyed by masterTable.map_id, and its alerts use the popup's own notification. The auto behaviour is now driven by AutoScript and the GameManager map data, so the tab shows stale values and its edits have no effect. The tab should show and change the live auto settings, list maps from current game data, and use the shared on-screen notice.

Right now the tab's Init and Show fill the sliders, toggles and dropdowns from Storage. Revive and fight-back are derived from Storage.autoType equal to 1 or 2. The map dropdown filters this.map by ilevel against MyCharacter.ilevel minus 10, and it finds each name by looking up the id's position in masterTable.map_id, which only works if both arrays share the same order. Every handler writes back into Storage. The auto routine now reads its settings from AutoScript, so nothing the player sets here reaches it, and the tab never shows what is really active.

I will point every read and write at the matching AutoScript member. The thresholds go to ThreshUseHp and ThreshUeThoUseHp, the map and channel to AutoLoginIdMap and AutoLoginChannelMap, the toggles to AutoHoiSinh, FightBack and AutoLogin, and the enemy selection to AutoAttackEnemyId. I will keep the existing conversions as they are. The sliders still map 0..1 to 1..100 by truncating 1 + v·99, and the channel dropdown index is still channel minus one. This is a rewiring, not a rule change. I could keep Storage and copy its values into AutoScript, but two stores would drift apart. I would rather have one source of truth.

For the map list I will filter GameManager.Instance.MapInfos.Values by LevelRequire against the player level from MyPlayerRef.GetMyProperties().PlayerLevel, still with the same "level minus 10 or higher" bound. Option names then come straight from MapInfos[item].NameMap. The ids come from that same dictionary, so the lookup always finds an entry, and the fragile array-position pairing goes away. The fallback still applies: a saved map that is not in the list is replaced by the first id. That fallback still indexes element 0, so an empty list would still throw. Dictionary value order is also not something I should rely on for dropdown order, and that probably deserves a look. ReloadAuto will take the world map id from GameManager.Instance.IdMapCurrent. It still passes that id to GetTile against masterTable.map_id, so I need to check that both use the same id space. The three alerts will go through CanvasNotice.Instance.ShowTextNotice with the same Vietnamese text. The Failure/Success distinction is lost, which seems acceptable for a plain notice.

On the toggles, FightBack is a bool. The old rule "off zeroes, on keeps" becomes "off sets false, on keeps the current value". The listeners are still attached before isOn is set, so opening the tab can still fire SetAutoHoiSinh, SetAutoDanhTra and SetAutoLogin, each calling ReloadAuto and showing the success notice. That is worth knowing when testing. The enemy dropdown matches option text against AutoAttackEnemyId.ToString(), and the options are built from levelToXpJSON entries. I need to confirm the stored value really lines up with that text, because otherwise FindIndex gives -1.

Some things stay on Storage for now: autoPickup, and autoType in the ReloadAuto reset branches. That needs a follow-up look. Those resets otherwise change a field the auto routine may no longer read, while AutoLoginIdMap is now reset alongside it. Reset behaviour should not silently change.

Tests should cover several things. Each control must reflect a preset AutoScript value on Show. A slider at 0, 0.5 and 1 must store 1, 50 and 100. Channel index 0 must store channel 1. The map list must include exactly the maps with LevelRequire at or above player level minus 10, and an out-of-list saved map must fall back to the first id. Turning fight-back off must clear FightBack, and turning it on must leave it unchanged. The channel picker must be active only when AutoLoginIdMap is below -1.